This settings profile names the bid-book structure enum by a long qualified path, `MideVan.ConstSetting2.Type.Enum标书结构类型`. Other profiles name it through `Enums.`, so the profiles disagree. The profiles should refer to the enum the same way, so the settings project builds and each profile still stores the 标书结构30 value.

Right now this profile sets `t.Str标书结构类型` from `MideVan.ConstSetting2.Type.Enum标书结构类型.标书结构30.ToString()`. Another profile reaches the same enum through `Enums.Enum标书结构类型`. These two paths cannot both be where the enum lives. The enum is probably visible from inside `MideVan.ConstSetting2` without qualification, and a namespace segment called `Type` can clash with `System.Type` in this namespace. The new settings class writes `System.Type` in full, which fits that guess, though I still need to check where the enum is declared. I also need to search the rest of the profiles for either qualified form.

I will use the short name `Enum标书结构类型.标书结构30` in this profile and in the other one. I won't add a using alias or move the enum. Either would spread the same inconsistency, and `ToString()` on the short name stores the same text as before. A test should load this profile and confirm `Str标书结构类型` is exactly "标书结构30". It should also confirm the `Entity地区系统设置` lookup still finds the profile through its `SettingClass_` type name.